The newbie guide stalls in big step TWO. After the player taps through the first small step, the buttons on the second and third small steps do nothing, so the guide never moves on. It should carry the player from Main to the stage map, back to Main and on to the Task scene, where the fourth small step appears. New players currently get stuck partway through the tutorial.

In NewbieGuide, when big step TWO is set up, small step ONE points SmallStep1/obj_other/Button's UIButtonMessage target at the guide object. The comments there say that within big step TWO the only other button this code wires is SmallStep5's, at step FIVE. The step TWO block checks for the Instance scene and NormalInstance, then shows SmallStep2 but wires no button. The block after it, probably step THREE, shows SmallStep3 without wiring its button either. Pressing those buttons probably sends their message to no target, so the guide never advances. My fix is to point each step's own button at this.gameObject in the block that shows it, the same way step ONE does. That keeps the wiring next to the SetActive calls and avoids wiring everything up front, when later panels may still be inactive. The old comments about which buttons are wired would then be wrong, so I trim them.

The test should follow the whole flow. It starts at TWO/ONE on Main, clicks the instance, waits, and presses SmallStep1 and then SmallStep2. It returns home, waits, and presses SmallStep3. Then it clicks Task, waits, and asserts that the Task scene is loaded and SmallStep4 is shown. That pins down both newly wired buttons and the scene changes between them.